The customer import list cannot yet be filled from an uploaded file, so customers cannot be imported the way jobs and projects are meant to be. Loading should turn each file row that has a customer code into one customer import row. Lookup columns such as sort code, trading term, tax code, group, territory, sales rep, location and head office should be matched to stored entries, limited to those active for customers where that applies. Bad values should be recorded against the row rather than stopping the import. The "update only" option should drop codes that no stored customer has.

The customer import list has no fetch routine today, so criteria carrying the parsed file data and the column mappings cannot produce any CustomerImport rows. The job and project import lists are getting the same kind of routine, and I want customers to follow that shape. ImportBase.MapValue, ImportColumnMapping.SetValue and each row's InvalidValues then carry the same meaning across all three imports.

The plan is to open the platform company connection and load every lookup once before touching any rows. Sort codes are filtered on CustomerActive; analysis codes and trading terms are filtered on CustomersActive. Tax codes, customer groups, territories, industries, price scales, sales reps, locations and the customer list itself are used unfiltered. Loading them per row would hit the data layer once per row per column for no gain. The column mapped to "Code" identifies the customer, and CustomerImport.GetCustomer(code) probably returns either the stored customer or a new one with a non-positive Id. That Id is how UpdateOnly decides to drop a row.

For each selected mapping I read the file value and keep the original text. I switch on ImportClassProperty.ToFieldName(), and each lookup-backed property goes through MapValue against its list before SetValue is called. I could let SetValue resolve codes itself, but it has no access to the lookups and would repeat that work for every row. When MapValue returns blank I move on to the next mapping, so the property keeps whatever value it already has. MapValue probably records the bad value through the action bound to obj.InvalidValues.Add. Each mapping gets its own Try, and an exception is logged against that one property, so one bad cell does not lose the rest of the row or the file.

Head offices need extra care. Before reading rows, I seed AddHeadOffice with every stored customer whose HeadOfficeId is not 0. The branch and head office checks then see existing links as well as links coming from the file. HeadOfficeCode is mapped against the stored customer lookup. Whether a head office that only appears as a new code in the same file needs handling still needs a look. Unlike the job import, I keep this loop sequential rather than using Parallel.ForEach. The head office registry is shared state that the rules read, and processing rows in file order is simpler to reason about. I still call AddAsync to match the job list; what that does about thread safety needs checking in the base class.

Several edge cases need handling. A blank or whitespace code skips the row. An empty FileColumn on a mapping is skipped. A null cell is skipped, while DBNull converts to an empty string and flows on. If no mapping targets "Code", First throws and the whole fetch fails, so the mapping screen probably has to require it. ToFieldName must produce names that match the Case labels, including "PriceScaleCode", "SalesLocation" and "HeadOfficeCode". I need to confirm that against the property names on CustomerImport. RaiseListChangedEvents is switched off for the load and back on afterwards.

Tests should cover several points. Blank-code rows produce nothing. UpdateOnly drops an unknown code but keeps a known one. A sort code active only for suppliers is rejected and leaves an entry in InvalidValues. A valid lookup code ends up as its id on the property. A mapping that throws records its message while the following mappings still apply. A stored customer's existing head office link is visible to the head office checks for rows in the file.